In the game-over star animation, the loop that spawns extra reward-star copies uses meaningless local names like num2, num3 and gameObject, which makes the positioning math hard to follow. Rename these so a reader can tell which value is the random horizontal offset, which is the vertical one, and what the spawned object is. The animation's behaviour must not change.

In GameOverFlyStarCon, the loop runs rewardStarStarNum - 1 times. Each pass draws two random integers, num2 from Random.Range(-120, 120) and num3 from Random.Range(-30, 60). It instantiates rewardStarPrefab under the rewardStar's parent and places it around localStarBtnPos, using alternating signs from Mathf.Pow(-1f, i) plus those two random values. It adds the copy to rewardStarList and joins a 360-degree DORotate onto the sequence. The names say nothing, and a local called gameObject shadows the MonoBehaviour's own gameObject property, which invites mistakes. I'll rename num2 to jitterX, num3 to jitterY and the instance to starCopy. Those names match the existing comment about "random jitter" and "copies".

This is a pure rename. The ranges, the position formula, the list add and the tween all keep the same expressions, so the output should be unchanged. No refactor such as pulling the offset math into a helper is needed for readability here. The same cleanup applies elsewhere, for example the width variable in GradeLogoController.SetGradeBarToLeft, and probably other files still need the same treatment. There is no new behaviour to test. At most, a check that the spawned star count and the tween setup still match rewardStarStarNum would confirm nothing shifted.